On Linux under Mono, clicking a web link, the manual, a map location or an email option often does nothing, because the URL never reaches xdg-open. Only the registration email path works around this today. Every place that opens a link, mailto or file should behave the same way on Linux.

Right now fRegisterSimple and fRegPM each carry their own nested Try. It calls Process.Start on the mailto string. On a Win32Exception, and only when Environment.OSVersion.Platform is Unix, it starts xdg-open with the target wrapped in quotes, because Mono 6.8 never hands a URL on to xdg-open. Every other call site still calls Process.Start directly and silently swallows the failure on Linux. That covers the vendor links, the FAQ and contact pages, the manual PDF, the Google Maps geo links and commLib.OpenEmail. Copying the nested Try into each of them would multiply the duplication.

I'll move the fallback into one shared function in commLib that returns the Process and lets errors reach the caller, as before. Then I'll replace every Process.Start call site with it. The When filter keeps Windows behaviour the same. In fRegisterSimple the calls are unqualified, which probably depends on how commLib is brought into scope there, so I need to confirm they resolve. OpenEmail still reads myProcess.Id, which throws when Nothing comes back. That is unchanged. A test should pin that a Unix Win32Exception falls back to xdg-open, while on other platforms the exception still propagates.